The page-geometry helpers that the page, page-info and annotation code depend on have names that say nothing about what they do. The helper that maps a point into visual coordinates, the one that maps it back, the one that reads a page box or Rotate entry, the one that deals with pending fonts in a resources dictionary, and the stream compressor all read as unrelated words. Anyone following coordinate or box bugs through these call sites has to open each helper to learn what it does. Each should be named for what it does, with behaviour left exactly as it is.

Today the page's public conversion methods forward to helpers whose names don't match their jobs. ConvertVisualPointToStandardPoint calls PageGeometry.SplitPage, and ConvertStandardPointToVisualPoint calls PageGeometry.Build. The box-reading code calls PageGeometry.InsertClient for MediaBox, CropBox, ArtBox, TrimBox and BleedBox, and the page-info constructor also uses it for Rotate. The save path calls PageGeometry.OrderDrive on the Resources dictionary. The annotation appearance code compresses its stream with StreamFilters.CheckQueue and then sets Filter to FlateDecode. Nothing here is wrong in behaviour. The problem is that "InsertClient" sounds like it mutates something, when at these call sites it only reads a value that is then cast to an array or number.

I'm renaming each helper for its job. Build becomes ToVisualPoint and SplitPage becomes ToStandardPoint, and the doc comment on the inverse already says "This is the inverse of ToVisualPoint". PrintServer becomes ToVisualRectangle. InsertClient becomes FindInheritedValue, since the boxes and Rotate are looked up from the node dictionary and probably fall back through the page tree. That inheritance is worth confirming in the helper body before I commit to the name. OrderDrive becomes EmbedPendingFonts and CheckQueue becomes FlateEncode, which matches the FlateDecode filter written right after. I could leave the names and add comments, or keep the old names as thin forwarding aliases. But every member involved is internal, so a straight rename is cheap, touches no public surface, and leaves no misleading name behind.

Both point helpers have two overloads each: one taking a page, and one taking llx, lly, urx, ury and rotation. Both overloads of each must be renamed together, along with the internal self-calls. Otherwise the page overload would try to call an overload that no longer exists. The public ConvertVisualPointToStandardPoint and ConvertStandardPointToVisualPoint keep their names, so external callers see nothing. Every call site in the page class, the page-info constructor, and the annotation classes (polyline-style point arrays and single-point getters and setters) needs updating. Other files in the project also call these helpers and need the same edit, so I'll let the compiler find any I miss.

The behaviour I must not disturb includes a few easy-to-miss details. The page overload of ToVisualPoint copies the point before converting in place, so the caller's point is unchanged. Rotations that are not among the listed multiples of 90 yield (0, 0). The crop box is used when present and the media box otherwise. A missing MediaBox falls back to 0, 0, 612, 792. A CropBox that doesn't have 4 elements throws PdfInvalidDataException, while art, trim and bleed boxes of the wrong length are quietly ignored. The page-info constructor leaves boxes null when absent, and Rotate is truncated to int and normalised by the setter.

Tests should pin the round trip: ToStandardPoint of ToVisualPoint returns the original point for rotations 0, 90, 180 and 270, on both a cropped and an uncropped page. An unlisted rotation should give (0, 0), and the caller's point object should be left unmodified. Box tests should cover a box defined only on a parent node, a missing MediaBox producing the default, and a malformed CropBox throwing. An annotation appearance stream should still decode with FlateDecode after saving.